Recovery after an aborted script behaves wrongly in three places. When no recovery point is recoverable, the code acts as if one had been used. A recovery mark that is missing makes the document check fail. A one-shot document-completed handler also fires for whatever document finishes first, not the one it waits for. Recovery should act only on the right state and document.

In the abort path, newRecoveryPointUsed starts out true. It only takes the result of recoveryPoint.Recover() when Recoverable holds, so a session with nothing to recover still reports that a recovery point was used. Whatever depends on that flag afterwards probably takes the wrong branch. Starting it at false makes the flag mean what its name says. The mark-validity check reads recoveryMark.Target with no null guard. Adding the null test inside the existing non-Acis condition means a null mark no longer throws on the Target read and the method goes on past that check. What the rest of the method does with a null mark still needs a look.

The DocumentCompleted handler unsubscribes itself on the first event it receives. Because it is a shared static event, a different document finishing first would consume the handler and run the marshalled work for the wrong subject. So I return early when args.Subject is not doc and leave the handler subscribed. Tests should cover an abort with no recoverable point, a null mark, and two documents completing out of order.